Every list component works out its row count by dividing the item count by the cells per row and rounding up. Each time, it casts both operands to float even though one float operand is enough. This noise repeats across many list screens and hides the simple intent. It should be tidied so the math reads plainly and the row counts stay exactly the same.

Right now Initialize and ListRefresh in this component pass Mathf.CeilToInt((float)ListItemCount() / (float)ListItemCellCount()) as the row count. The same expression appears in PresentPopupComponent, RentalListComponent, DungeonSymbolListComponent and several other components. The cast on the dividend is redundant. Once the divisor is a float, C# promotes the integer dividend, so the division is still floating-point and the ceiling still rounds a partial row up. The comment's example, 7 units in 3 cells giving 3 rows, still holds. I keep the cast on the divisor rather than dropping both, because pure integer division would truncate 7/3 to 2 before CeilToInt ever runs. That would quietly lose the partial last row. Moving the cast to the left operand would also work, but I keep one consistent form everywhere.

This is behaviour-neutral, so nothing else has to change. A test only needs to pin down that the row count is still the ceiling. It should check that a count exactly divisible by the cells per row gives no extra row, and that a remainder adds one row.